The armed carrier has no test that drives it through a real battle. Nothing checks that it waits the set time at each point of its path, moves on at its speed and turns to the stored angle. Nothing checks that holding fire empties its machine-gun clip and puts it in and out of attack status, or that the skill button launches rockets toward where the battle camera looks. These pieces depend on each other. A regression in any of them would only show up in play, so one end-to-end test in a PvE battle is wanted.

The existing tests in this region check things like bullet damage from a gun in isolation. The carrier is a bundle of components working together: WeaponControl and WeaponEffect for the gun, CarrierMovementControl, CarrierAttackControl, CarrierSkillControl, CarrierStatusManager and CarrierInputManager. It reads its route from GameCarrierPathData on the game data singleton. I want one test that starts a PvE battle with IngameTests.PveBattle, lets a few frames run, calls SetGameBegin, and then builds the carrier the way its prefab holds it. That exercises the real wiring rather than each part alone.

Input is read through InputInGameManager's buttons, matched by id. So I create two InputItemProperty objects with the ids "CarrierFire" and "CarrierSkill" and append them to the existing array rather than replacing it. The down, got and up flags then stand in for a player pressing, holding and releasing. The rocket prefab is loaded from "Prefabs/Carrier/Rocket", so I register a simple object carrying SimpleBulletControl under that path, and also hand it to the launcher as SkillObject.

For movement I give two points, (0,0,20) and (10,0,20), with angles zero and 90 degrees about y, wait timers 1 and 100, and a MoveSpeed of 5. I probably read the timers as seconds. After two seconds the carrier should have waited one second and travelled about five metres, so I bound x between 4.5 and 5.5 to allow for frame steps. After another 1.5 seconds it should sit exactly on the second point, facing 90 degrees. The wait of 100 there keeps it parked, so the firing checks are not disturbed by further movement.

The gun gets a three-bullet clip with a 0.2 second cooldown and a 100 metre range. One frame with fire down and held should put the status into ATTACK and leave two bullets. A second of holding is more than enough to spend the rest, so NowBulletNumber should reach 0 and not go below. Releasing should move the status to OUTATTACK. These pin the state machine transitions and the clip count, which are the parts most likely to drift.

For rockets the aim comes from Camera.main. The battle's camera object, "RealCamera", apparently is not tagged MainCamera in this setup, so I tag it in the test. I hook OnSkillUseCountChangeAction and press the skill button on two separate frames. I expect the remaining counts 3 and then 2 and exactly two SimpleBulletControl instances in the scene. That both launches register and the callback reports the count after each launch is worth fixing. The count of 3 after the first press suggests the launcher reports remaining uses; I leave the maximum unchecked.

Finally, the rocket's EndPosition should lie along the camera's forward direction, with a dot product above 0.99. Since nothing in front is hit, it should land roughly 50 metres out, so I assert a distance between 50 and 51. I only inspect the first rocket, since FindObjectsOfType gives no guaranteed order and both should aim the same way. No production code needs to change for this. If the test fails, it points at a real defect in the carrier.